In the main menu's load screen, the per-slot variable in the loop over the nine save slots is called saveButton, but it holds the whole slot entry. That entry contains the actual save button plus the character name and turn number labels. The misleading name makes the code harder to follow. It is also out of step with the in-game UI handler, which already calls the same object saveSlot. The wanted outcome is a clearer name that matches the rest of the UI code. The load menu must behave exactly as it does today.

Right now the loop in MainMenu runs i from 1 up to but not including 10. For each i it takes saveLoadMenu.GetChild(i) and stores it in a Transform named saveButton. From that transform it finds "SaveButton" + i, "CharacterName" and "TurnNumber". So the variable is the container for a slot, and the real button is a child of it. Reading saveButton.transform.Find("SaveButton" + i) suggests a button nested inside itself. UiHandler's save and load menus already name this same child saveSlot. This looks like part of a wider pass of tidy-ups, where UiHandler is also cleaned up: tempI becomes slotNumber, newFriend becomes newTrait, and redundant casts are dropped.

I'll rename the local to saveSlot everywhere it is used inside the loop body and change nothing else. The captured saveSlotNumber copy stays as it is. It is already correctly scoped per iteration, so each listener calls Load with its own slot number. I could also mirror UiHandler further, for example by using i.ToString() in the string concatenations or by pulling the repeated Find calls into locals. Neither is needed for clarity here, so I'll keep the change to the rename.

Behaviour must be identical. The same listeners are cleared and re-added, the button label is set to "Load", the character name falls back to "Empty", and the turn text is "Turn " plus the saved value or empty. No other file should reference this local, since its scope is the loop body. A quick manual check is enough: open the load menu, confirm every slot shows the right name and turn, and confirm clicking each slot loads that slot rather than the last one.